When toggling a movie or person in or out of "my collection" fails (for example because the session token has expired), the app still shows the toggled state: the details page flips WasAdded and clears the user's notes and rating even though nothing changed on the server. List screens have the same problem. A failed toggle should leave the UI exactly as it was, keep the user's observations, and still let the retry work once the failure is resolved.

Right now ToggleMovieCommand and TogglePersonCommand flip WasAdded and replace MyMovie or MyPerson with a fresh object before calling the service. If the call throws, the catch block only calls RetryCommand, so the page shows a wrong state and the old object, with its Observations and Rating, is gone. The list view models do the same kind of optimistic flip on movie.WasAdded or person.WasAdded and leave it flipped after an error. The "my" list screens also drop the item from BaseMyMovies or BaseMyPeople and probably publish a change message, so those need the item added back, a reload, and a corrective message.

I'll capture the current MyMovie or MyPerson before the try block and restore it, along with WasAdded, in the catch. For the movie page there is a PropertyChanged handler, OnMyMoviePropertyChanged, on MyMovie. I'll detach it before swapping in the new object and reattach it to the restored one, so edits to notes still save and the discarded object isn't left hooked up. Restoring the saved reference is better than rebuilding from Movie, which would lose the notes again.

The retry has to run the toggle again from the restored state, so it removes the item as first intended. The tests should set an expired token, run the toggle, and assert that WasAdded is still true and the observations are unchanged. They then restore the real token, run the snackbar's retry action, wait until the server no longer has the movie or person, and check that WasAdded is now false.